In the SmartHome service, two endpoint builders name their property-id parameter `ProdId`: `deleteAuthoriseUserEndPoint` and `addRoomAuthoriseUserEndPoint`. Everywhere else the app speaks of `PropId`. The comment on the delete method even has to explain that `ProdId` ends up in `PropId`. A reader could easily take it for a product id. Please rename the parameter so it matches the property-id naming, and keep the comments in step with it. Behaviour, request payloads and URLs must stay exactly as they are. This is a readability cleanup, in line with the other naming fixes being made across the app.

Today `deleteAuthoriseUserEndPoint(Int64 userId, Int64 ProdId)` serializes a `DeleteAuthoriseUser_Request` with `Id = userId` and `PropId = ProdId`. It then encrypts that with `StringCipher.Encrypt` and appends it to the DeleteAuthoriseUser URL. `addRoomAuthoriseUserEndPoint(Int64 ProdId, Int64 RoomId, string MobileNo)` puts `ProdId` into `Id` of `AddRoomAuthoriseUser_request`, alongside `RoomId` and `mobileNo`. Both methods take the property id, but the parameter is spelled `ProdId`. That is why the delete method carries a comment spelling out the mapping. The naming is the whole problem; the logic is fine.

I'm renaming the parameter to `PropId` in both methods. In the delete method that makes the initializer read `PropId = PropId`. C# resolves that unambiguously: the left side is the object-initializer member and the right side is the parameter. The serialized JSON is therefore unchanged. The comment explaining that `ProdId` lands in `PropId` becomes redundant, so I'll cut it down to the part that still says something, that `Id` carries the user id. The add-room comment just swaps `ProdId` for `PropId`. I could have renamed the DTO fields instead, but those names feed JSON serialization and the server contract, so I leave them alone.

Callers pass arguments by position, as far as I expect, so nothing else should break. I still need to search for any named-argument call using `ProdId:`, because that would stop compiling. The parameter order is unchanged. A test only needs to pin the payload. For fixed inputs, both methods should produce a decrypted request whose `Id`, `PropId`, `RoomId` and `mobileNo` values match what they produced before.